The document-to-save attachment view model fails to build against the current file-explorer adapter and logger signatures. It should compile again, still load document info on the background scheduler, and still log failures and mark loading as unsuccessful.

Initialize starts a background load through fileExplorerAdapter.GetDocumentInfo. It passes the optional attribute set with the named argument attributesToRetrieve. In its Catch handler it calls logger.Log(ex, breakConnection: true) and then sets IsLoadedSuccessfully to false. The adapter's parameter now appears to be called optionalAttributes, and the logger overload probably no longer takes breakConnection. So both named arguments break the build. The fix is to rename the argument to optionalAttributes and call logger.Log(ex) with only the exception. Keeping the named argument is better than switching to a positional one, because it keeps the call self-describing.

Dropping breakConnection might change what happens to the connection after a failure. I still need to check whether anything else now takes care of that. The rest of the pipeline stays as it is: the scheduler, the Do step with InitViewModelFromDocumentInfo, and the mapping to Unit. Other view models probably need similar fixes to build, such as their Merge calls. A test should check two things: a successful load fills in the view model, and an adapter exception gets logged and leaves IsLoadedSuccessfully false.